When a user taps an article in the news home-screen widget, a progress spinner appears while the app starts up and opens the article. If anything fails after initialization, such as resolving services or navigating, the error goes unlogged and the spinner can stay on the widget indefinitely. Failures in that path should be logged and the spinner should always be hidden. Toggling the spinner should also change only the spinner, not overwrite the rest of the widget's views.

The tap handler calls App.Initialize() and does the rest in a ContinueWith continuation: it resolves NavigationService, sets OpenedExternally, calls PagerController.NavigateToArticleDetailPager, hides the progress bar and then calls OnUpdate to rebind. The surrounding try/catch only covers the synchronous part, and the existing comment says so. Any exception in the continuation before OnUpdate skips the SetProgressBarVisibility(..., Gone) call, so the spinner stays visible, and nothing logs the error. I'll put a try/catch inside the continuation. It logs through Logger.Error in the same format as the outer handler and hides the spinner in the catch. I'm not chaining another continuation or inspecting loadTask's fault state. Catching inline is simpler and also covers failures in navigation and OnUpdate. A faulted initialization probably shows up as a failure to resolve from App.Container, and that now lands in the catch too.

SetProgressBarVisibility builds a RemoteViews with only the progress bar visibility set and passes it to UpdateAppWidget. That call replaces the widget's whole view tree with this nearly empty RemoteViews, which probably explains why OnUpdate has to rebind afterwards. PartiallyUpdateAppWidget applies just this one action on top of the current views, so the articles stay in place while the spinner toggles. I'm leaving the OnUpdate rebind in the success path, since it may also refresh data once the throttle period has passed.

A test should force the continuation to throw, for example by making navigation fail, and check that the spinner ends up Gone and that an error is logged. A second test should check that toggling the spinner leaves the list views intact.